Opening the trunk again after the saw has been picked up puts the saw back in a pickable state. Its tag goes back from "Picked" to "Pick up", as if it were lying in the trunk again. An item already in the inventory should stay picked when its container is reopened.

When a container opens, the loop over itemOpenTable finds each contained object by name in column 3. If its tag is "Untagged", it gets a BoxCollider first. Then the tag is set to "Pick up" for every item, no matter what the tag was before. That works on a first or repeat open of an unpicked item. But an item whose tag is already "Picked" is silently reset, so the inventory state is lost on the next open.

The smallest fix is to skip the retag when the tag is already "Picked". The collider check still runs first, which is harmless, because a picked item is not "Untagged". Untagged and "Pick up" items behave as before. A test should pick up the saw, close the trunk, reopen it, and assert that Saw's tag is still "Picked".